In the shop's product grid, left/right browsing is read from the message-scroll bindings instead of the player's ordinary left and right directions. So the normal direction inputs do not move between products. Browsing should follow the usual left/right inputs, with hold-to-repeat kept.

Today the shop grid passes repeater.UpdateMenuRepeats the held state of MappableFunction.MessageScroll01 and MessageScroll03 as its left and right inputs. The comment there even names those two as the left and right controls. These are scroll bindings and probably not what a player reaches for to move across a grid. Other screens are being moved onto the PlayerDir.ButtonPressed values, such as Confirm and Back. The prisoner room now reads Confirm and the advert dismissal reads Confirm and Back, which look like shared semantic buttons. So the shop should read ButtonPressed.AnyLeft and AnyRight from HeldButtons, which probably cover every left and right source.

The repeater call keeps its shape: the other flags stay false, Dir still drives the Left branch, and hold-to-repeat is unchanged. I should update the comment so it no longer names the scroll functions. It needs a check that AnyLeft and AnyRight index HeldButtons the same way and are set from held state every frame. A test should hold the usual left or right and confirm the selection moves once, then repeats.